The context class still declares and builds its resource manager as the old resource-manager type, but the resource code and the new exception info now work with the resource class, BrabevexResource. The context has to build and hand out that class so that the project compiles and errors can read their text. Code that reads the context's `ResourceManager` property must keep working under that name.

Right now the context holds a `BrabevexResourceManager` field. It builds it from the session and the type loader, passes it to `BrabevexExceptionInfo`, and returns it from the `ResourceManager` property. `BrabevexExceptionInfo` now takes a `BrabevexResource` in its constructor, so that chain no longer type-checks. The resource provider interface also says that `BrabevexResource` is the class that loads it. I could rename the property to match the class, but callers probably use `ResourceManager` in many places. So I keep the property name and the field name and change only their types and the constructor call. I also update the doc comment so it still calls the object the resource manager.

The construction order stays as it is: resource first, then the exception info, then the exception set. The comment about that chain remains true. Callers that store `ResourceManager` in a variable of the old type still need a look. A test should check that a new context exposes a non-null `ResourceManager` and that it is the same instance the exception info was built with.